The MainForm code has leftover naming and style noise. Misleading local names like `unchecked0`, which reads like the `unchecked` keyword, an unneeded null-forgiving operator on `_editingQueryId`, and other small oddities make the sync queue logic harder to read. I want it tidied with no change in behaviour.

The run-queue code builds `queries` from `_queries` filtered by `_checkedQueryIds`. If none are checked and exactly one item is selected in `_qList` with a `QueryConfig` tag, it queues that one. The pattern variable for that query is named `unchecked0`. That name reads almost like the C# `unchecked` keyword, and it describes the query by what it is not rather than what it is. I'll call it `selectedQuery`. Next, `formQueryId` takes `_editingQueryId!` when `_editingQuery` is true. The `!` only silences the compiler. `_editingQueryId` is probably declared non-nullable, so it adds nothing, and I still need to confirm its declaration so dropping it raises no new nullable warning. At runtime the result is the same, and the `formQueryId.Length > 0` check is unchanged.

The sibling partial files get the same treatment. `exEmp` becomes `ex` and `msg` becomes `detected`, and redundant `System.Drawing.` and `System.Windows.Forms.` qualifiers go where the usings already resolve them. `System.Windows.Forms.Timer` keeps its qualifier, probably to avoid ambiguity. A test should confirm that checked queries still win over the selection, that a single selection is used only when nothing is checked, and that `formQueryId` stays empty outside edit mode.